Some local variable names in the app's view models and a few nearby classes are unclear or misleading. In the paging code that splits the popular videos and the channels into pages, the per-page length variable has a name that does not say what it holds. Elsewhere, one-letter names and a name suggesting plain SHA-256 where an HMAC is used make the code harder to follow. These should get descriptive names so readers can follow the paging and helper code. Behaviour must not change.

Two loops split a list into pages. One covers GewildeVideos, using _gewildeVideosPerPage. The other covers Kanale, using _kanalePerPage. Each builds a page view model from GetRange(start, length), where start is the page index times the page size. The length comes from a local called currentLaufband, which says nothing about its role as the second argument to GetRange. I am renaming it to pageItemCount in both loops, so the name matches what GetRange expects: the number of items on this page. Matching renames go into the other files: v becomes _videoView in the test page, sha256 becomes hmac where an HMACSHA256 is built, and l becomes searchRow in the search control.

For GewildeVideos the new name is accurate. The count starts at the page size and drops to the remaining items when fewer are left. In the Kanale loop the value starts as (i * _kanalePerPage) + _kanalePerPage. That is an end position, not a count. The check compares it against Kanale.Count - 1 before the value falls back to the remaining items. With the new name, this mismatch is easier to see. The rename itself does not touch it, and it needs its own look rather than being folded silently into a naming cleanup.

Every expression and condition stays exactly as it is; only identifiers change. A test should pin the GewildeVideos paging: full pages of _gewildeVideosPerPage items, and a final page holding only the remainder when the count does not divide evenly. A similar test for the Kanale paging, checking that every page holds at most _kanalePerPage items, is worth writing. It would show whether that loop's length calculation needs fixing.